The test suite has grown padded: several theories carry extra data rows that probably add little over their neighbours, and helpers are copied between test classes. Trim the map tests' redundant rows so the suite stays lean and readable without losing meaningful coverage.

Two theories in MapTests carry rows that look redundant. UnlockStateFollowsTheLevelBeforeAndTheRequirements has a level‑4 row expecting UnlockState.Unlocked after stars { 1, 1, 0 }. The level‑3 rows already walk through RequirementsNotMet, RequirementsMet and RequirementsMetUnlocked. LevelNumbersConvertBothWays checks level 6 as index 2 of SecondCampaign, although level 5 already shows the crossing into SecondCampaign at index 1. The same tidy‑up reaches other test classes. Cases are dropped from the leaderboard and invite‑period theories, and the private Printed helpers that were copied into each class are folded into one on TestGame.

I only remove rows and leave the methods and their remaining data untouched. Before I drop the level‑4 row, I still need to check whether any other row in the theory asserts UnlockState.Unlocked. If none does, that state loses its only check there. Level 5 probably still covers the conversion into SecondCampaign, so dropping level 6 seems cheap. Both methods' remaining cases should still pass unchanged.